Some parts of the ADFUtil setup code make it harder to read and maintain than it needs to be. One method builds a server:port string that nothing ever uses. In the handler-removal loop, the variable that holds a handler's "name" attribute is called as though it held a path. One catch block names its exception oddly. The goal is cleanup only, with no change in behavior.

In the method that sets up the ROOT virtual directory, `ipInstanceInfo` is built from `server` and `port` before the try block. Within that stretch it is never read. Before I delete it, I still need to check the rest of the method to confirm nothing later uses it. Building the string has no side effects, so dropping it changes nothing.

The handler loop goes backwards from `handlers.Count - 1` down to 0 so that it can call `node.RemoveChild` while iterating. It reads `handler.Attributes["name", ""]` into a variable called `pathAtt`. That name suggests a path attribute, and a reader could easily think the loop matches on path when it actually compares the name against "ESRI_mapHandler". I'll rename it to `nameAttrib` and leave the null checks and the reverse iteration untouched.

In the MIME-type catch block I'll rename `exe` to the conventional `e`. I need to confirm no other `e` is already declared in that scope, because that would be a compile error. Since these are pure renames and a dead-code removal, the existing tests only need to build and still pass. A useful test would check that the handler named ESRI_mapHandler is still removed from the config.